When the character info screen is opened on top of the options screen and then closed, the options screen stays unresponsive: its buttons and pages no longer take input, so the player is stuck. The options screen should stay visible but ignore input while the info screen is up. When the info screen closes, it should become usable again on the same page it was on.

In Update, the master block only runs while GetMasterEnabled() is true. Inside it, I pass the inverse of GetCharacterInfoScreenEnabled() to ToggleMasterCanvasGroup. When the info screen opens, that call turns event system input off for the master group. Probably as a side effect, GetMasterEnabled() then reports false. From then on the block is skipped, so nothing ever passes true again after the info screen closes. I still need to confirm exactly what GetMasterEnabled reads, but the symptom fits. I don't want to just change what GetMasterEnabled checks, because other code may rely on it.

My plan is to keep a masterBlockedByInfo field so the block keeps running while the info screen has the master group suppressed. Each frame I refresh the flag from the info screen state. If the info screen is closed, I call ToggleMasterCanvasGroup(true, true), keeping updateChange true so the current page isn't reset. If it is open, I only make masterCanvasGroup non-interactable through CoolFunctions.ToggleInteractableCanvasGroup and leave it shown. An edge case is closing the options screen while the flag is set. A stale flag could then re-enable the master group later, so the flag is cleared in the on == false path next to CloseKeybindingsMenu.

A test should cover three things. First, opening and closing the info screen over options restores interaction on the same page. Second, input is blocked while the info screen is open. Third, closing options with the info screen open does not bring the master group back by itself.